When main categories are read back, the CreatedTime field comes out wrong. It is run through the same date formatting as CreatedDate, so the time of creation is mangled or lost. Callers need the stored creation time returned as it is.

The code that fills clsMaincategorytable from each DtRow treats CreatedDate and CreatedTime the same way. Both go through ClasseDate.pvgFormaterDate. That helper is probably meant for date values. Applying it to the CreatedTime column likely reformats the time as a date or strips the hours and minutes, so clients get a wrong or empty time. CreatedDate should keep using the formatter. The CreatedTime column should not.

I could add a time-specific formatter to ClasseDate. But nothing suggests the stored time needs reformatting, so the simplest correct fix is to copy DtRow["CreatedTime"].ToString() as it is, the same way CreatedBy_UserID and StatusID are copied. A DBNull value would then give an empty string. Whatever format the database column uses is what clients will see, and that still needs a look. Other methods in this service may format CreatedTime the same way and should be checked too. A test should load a row with a known creation time and assert that CreatedTime equals the stored value while CreatedDate is still formatted.